The message box helper can only show messages laid out right to left. Some callers need to decide at runtime whether a message reads right to left or left to right. Without that, they must call the system message box themselves or add their own branching.

Today the four-argument Show (text, caption, buttons, icon) always passes MessageBoxOptions.RightAlign | RtlReading with MessageBoxDefaultButton.Button1. A caller whose layout depends on a flag has no single entry point in this class. I want one more overload that takes a bool RightToLeft. When it is true, the overload hands off to the existing right-to-left Show, so that path behaves exactly as it does now. When it is false, it calls plain MessageBox.Show with the same text, caption, buttons and icon.

I prefer an overload to changing the existing signature, because existing callers keep compiling unchanged. Putting it beside the other Show overloads keeps the RTL options defined in one place. I should check that the new parameter list does not make any existing call ambiguous against the list-based overload, and check which callers should move to it. A test can confirm that both values of the flag route to the expected path.